In the attribute-change handling, the parameter and configuration looked up from a changed attribute are held in locals called `parameter2`, `configuration2`, `parameter3` and `parameter4`. The numbers carry no meaning and suggest the values differ, when each one is the same thing: the parameter related to the changed attribute, or that parameter's parent configuration. This makes the eGP branch and the two branches that compare against the RAM configuration harder to read and review. I want these locals to have names that say what they hold, with no change in behaviour.

Right now the handler resolves the parameter behind a changed attribute in three places by calling `ParametersManager.Tools.ParametersHelper.GetRelatedParameterByAttribute(attribute)`. In the eGP branch the result goes into `parameter2`, and its parent, cast to `IConfiguration`, goes into `configuration2`. That configuration supplies the configuration id used to index `dicoGpByConfId`, and `configuration2.GetParameter(mnemonic)` fetches the `DeviceParameter` whose factory value and value property get refreshed. The same parameter is then passed to `UpdateRamConfigurationParameter` and its `Persisted` flag is checked. The two later branches make the same lookup into `parameter3` and `parameter4`. Each uses the result's `Id` to find the matching attribute in `ramConfiguration` and reads its own `AttributeValue` as a string.

The numeric suffixes look like someone avoided name clashes by counting up. They tell the reader nothing, and they hint that `parameter4` differs from `parameter3` when both come from the same call on the same attribute. I want each local to describe its role. I'll call the parameter `relatedParameter`, after the helper that produces it, and its parent configuration `relatedConfiguration`.

I could have given each branch its own name, such as "egpParameter" or "ramParameter". That would keep the idea that the values differ, which is the confusion I'm removing. Using one name in all three places makes it obvious that the same lookup happens in each branch. Pulling the lookup out and doing it once above the branches would go further, but it changes when the helper is called and on which paths. That makes it a behavioural change, not a rename, so I'm leaving it out.

Reusing one local name three times is only legal in C# if the three declarations sit in sibling scopes, not nested ones. It also needs no local or parameter called `relatedParameter` or `relatedConfiguration` in any enclosing scope of the method. The indentation suggests the eGP block and the two RAM-configuration blocks are separate branches, but I need to confirm that against the surrounding control flow before relying on it. The compiler will reject a conflict, so a clean build settles the question.

Every use has to move with its declaration. For the parameter that means the null check, the `UpdateRamConfigurationParameter` call, the `Persisted` check, the `Id` lookup into `ramConfiguration` and the `GetAttribute(AttributeValue)` read. For the configuration it means its null check, the `Id` read and the `GetParameter(mnemonic)` call. The null guards, casts and call order stay exactly as they are. I'll also look for comments in the method that mention the old names and update them. Nothing outside this method should refer to these locals, since they are method-local.

There is no new behaviour to test. The main check is that the project compiles and that existing tests covering the attribute-change path still pass. Those cover the eGP factory-value update, the RAM configuration sync, the persistence flag and the two comparison branches. If coverage is thin, it is worth pinning down that a changed attribute with a related parameter still reaches `UpdateRamConfigurationParameter`, and that an attribute with no related parameter still skips all three blocks.